When I swap the article on a policy (póliza) detail line, the lookup of both the current article and the newly chosen one only finds articles of the normal type. If either code belongs to another article type, the lookup misses, and the detail cannot be re-pointed. Code lookup on this screen should find articles by code whatever their type, with state left unrestricted as it is now.

Right now, when the user picks a replacement from oSeleccionaArticulos, this handler calls CargarArticuloXCodigo twice. The first call loads the previous article from the row's CodigoExcel cell, and the second loads the new one from the selected row's Codigo. Both calls pass Tipos.Normal and Estados.Todos. The code then copies the new article's cost, price, description, classification and presentation into the detail's "Sistema" values. Because the type filter is Normal, any code whose article is some other type probably comes back null. The selection list may well offer such articles, so the user picks one and the swap then fails or behaves oddly further down.

The fix is to pass Tipos.Todos in both calls and keep Estados.Todos. That matches the same change being made to other code lookups across the project. I could instead work out which specific types belong here, but nothing in this handler justifies any one type, and the selector is what limits choices. Both calls need the change: if only the new-article lookup were widened, the old one could still fail. Whatever follows in the handler should still be checked for how it treats a null article when a code is truly unknown. A test should swap a detail to and from an article of a non-normal type and confirm that the Sistema values come from the new article.